A map that is taller or wider than the largest texture size gets split into chunks. When its pixel size is an exact multiple of 2048, building it fails. For example, a map 16 pixels wide and 4096 tall cannot be built or drawn. Maps of any size should build, with the last chunk covering whatever is left. The SpriteBatch created for drawing should also be released when drawing finishes.

Right now, when displaysize.X or displaysize.Y is more than 2048, every chunk except the last gets 2048 on that axis. The last chunk gets displaysize modulo 2048. If the size is an exact multiple, such as 4096, that modulo is 0, so the code asks for a RenderTarget2D with a zero dimension. That fails, or at best leaves nothing to draw into, and the pixel buffer sized from Width times Height would be empty. The last chunk should instead be whatever the earlier chunks leave over: displaysize minus (count − 1) × 2048, using length and num2 for the two axes. When the modulo is nonzero this gives the same value. When it is zero it gives a full 2048. It also drops the double cast. This only holds if length and num2 are the ceiling of size over 2048, which I should check where they are computed.

The compiled map class builds chunks the same way and needs the same fix, using sx and sy. In both classes the SpriteBatch is created fresh, so I'll dispose it after End. Tests should build a Map and a CompiledMap that are 16×4096 and check that both build and draw without throwing.